When an identity column counts downward (increment of zero or below), the reader computes its next value in the wrong direction. With an increment of -1 and a current MIN of -40 it gives -39, a value already used, instead of -41. A migrated table's identity would then collide with existing rows. Non-positive increments should step past the current minimum, the same way positive ones step past the maximum.

For an identity column, the code reads COL_INCREMENT as identInt. It then runs MAX on the column when identInt is positive and MIN otherwise, and treats DBNull as 0. For positive increments it returns maxVal + identInt, which is correct. For non-positive increments it returns maxVal - identInt. Subtracting a negative increment moves back toward values already taken: -40 minus -1 is -39. The comment even documents that wrong result. What we want is one step past the extreme in the counting direction, and for both signs that is simply maxVal + identInt. So I collapse the conditional into that one expression and correct the comment to say -41.

An increment of 0 still uses MIN and now returns the minimum itself. Before the fix, 0 also returned the minimum, so that case does not change. The SQL Server CE reader has the same `seed <= 0` subtraction, so it needs the same fix and an updated comment there. A test should pin the downward case, for example a CE table with IDENTITY(5,-1) whose rows are 5 and 4. It should also check that positive and empty-table results stay as they are.